Saving level progress leaves the save file open for several frames while the save coroutine runs, which can leave the file locked or cause saves to collide. Each save should touch the file only briefly, writing the data and releasing it right away.

Right now SaveGameData opens the file at DataPath() with FileMode.Open straight away, before any work is done. It then hands that open FileStream to the FrameOptimization coroutine. The coroutine yields on WaitForEndOfFrame several times, serializes levelProgressInstance, and yields once more before it closes the file. So the handle stays open across several frames. If another save starts in that window, or the coroutine is stopped early (for example when the object is destroyed), File.Open can hit a sharing violation or the handle can leak.

I'll keep the frame spreading, which is the whole point of the coroutine. I'll just stop passing the stream in. The coroutine will open the file, call Serialize, and close it back to back, with no yield in between. The BinaryFormatter can still be passed in.

Open with FileMode.Open doesn't truncate, so a shorter payload could leave old bytes at the end of the file. That needs a look. Serialize can also throw and skip Close, so a using block is probably worth adding.

A test should call SaveGameData twice in quick succession and check that both calls complete and the file loads correctly afterwards.